On the panel, holding a button down does nothing different from tapping it. A long press is wanted: a push held for about a second should trigger its own action. For example, a held Browser shortcut should open its caption and link for editing, while a normal tap should not.

At the moment the mouse-down handler sets m_boPushed, redraws the button as pushed and carries on with the normal push path. The release handler clears m_boPushed and redraws. Nothing measures how long the finger stays down, so there is nothing a long push could act on. I'll start a one-shot System.Threading.Timer on push with a 1000 ms due time and an infinite period, calling LongButtonPush. On release I dispose it and null it out. If the release comes before the second is up, the callback never fires. A tap therefore behaves as it does today.

The callback runs on a thread-pool thread, so LongButtonPush probably has to marshal back to the control before it touches the UI. That still needs a look. There is also a race: the timer can fire just as the release arrives. The test should pin down that a held Browser shortcut opens the editor and that a plain touch does not.